The doc comments in the test suite refer to other components by bare numbers such as 002, 003 and 060. A reader can't tell what these numbers mean without some outside key. Each reference should use the module's own name, so the comments make sense on their own.

The summary on the firmware test class says "002's bootloaders", "060's downgrade page" and "003's manager's factories". These numbers probably come from a project-numbering scheme that means nothing in the code. The namespaces in the using lines and in neighbouring files give the real names: ZalneTia.BootLoaderCommands for 002, AtgCommonModule for 003 (its BootLoaderManager and AtgSocket), and SystemBootLoaderModule for 060. I replace each number with the module name and leave the meaning of the sentences unchanged. The other option, a key that maps numbers to names, would still leave every comment unreadable on its own.

The same numbering appears throughout the test project and in CommonDeviceInterface's state enum: 014 for SyvaTec, 059, 063, 064, 066, 068 and 071. All of these need the same treatment so the naming stays consistent. I keep to the mapping the code already establishes and don't guess at any number I can't trace. Only comments change, so there is no behaviour for a test to pin down. The check that matters is that the build still succeeds.